In the binary cellular-automata spread, cells that are seeded as new events at a time step do not reliably show up in the next step: the regular per-cell update later in that step can write over them with the cell's old state. Cells that have already expired can also lose that state in a step where the spreading update does not run. Seeded events should stand once placed, and expired cells should stay expired whether or not any cell is currently active, so that event counts and spread patterns match what the model claims. The non-binary spread class should behave the same way.

At present, for each cell in the active window (ActiveRowMin..ActiveRowMax, ActiveColMin..ActiveColMax), the spreading loop first sets Events and EventsDataBufferA at NextTimeStepIndex from CurrentTimeStepIndex, and only then decides whether the cell catches. But the random event placement for nSpread > 0 runs before that loop and writes into NextTimeStepIndex. The later per-cell copy therefore wipes out any event placed inside the active window. Also, the copy lives inside the spreading loop, so in a step where that loop does not run, nothing is carried forward and the next step's expired markers are probably not set from the current step.

My fix is to move the carry-forward out of the spreading loop and run it first, right after nEvents is updated, for the whole active window, guarded by ActiveRowMin >= 0 so an empty window is skipped. After that, placement writes into a next step that already holds the current state, and the spreading loop no longer copies. The spread condition must then test Events at NextTimeStepIndex rather than CurrentTimeStepIndex, so a freshly seeded cell is treated as active and is not run through the catch rule again. I could instead guard the old in-loop copy against overwriting placed cells, but that still leaves expired cells uncarried when the loop is skipped. The same reorder applies to RTCellularAutomataGridSpread, using aBornTimes and aAlive between aPrev and aCurr and checking aBornTimes at aCurr.

One edge case needs a look: if placement can widen the active bounds, the cells newly brought inside were not covered by the copy. A test should seed events while other cells are active and check that they appear in the next step. It should also run a step with no growing cells and confirm that expired cells keep their expired value.